The WComm_UDP library's error handling calls the Visual Basic runtime helpers ProjectData.SetProjectError and ClearProjectError in nearly every catch block, and it copies the caught exception into spare local variables. This ties a C# library to VB-specific error state and clutters every handler. The handlers should use plain C# idioms while keeping what each one does now: rethrow, swallow, or record the error.

In this file the catch blocks follow two shapes. Some call ProjectData.SetProjectError, copy the exception into a second variable such as exception2 or exception8, and throw that copy. Others set the project error, make the copy, and then call ClearProjectError, which in effect swallows the exception. That is true of the udpListenServer.Close() cleanup in the finally block and of the outer general catch in UDPListenProc. The ThreadInterruptedException handler sets the error and rethrows a copy. None of these calls affects control flow in C#. They only touch VB's Err state, so I can drop them and the copies together. The numbered names like exception7 and exception3 also go. Rethrows become throw exception, and swallowing handlers become an empty catch (Exception).

I am keeping throw exception rather than switching to a bare throw. Each rethrow already resets the stack trace, and changing that is a separate decision. The swallowing handlers stay empty so that closing the listener or leaving the listen loop still never throws. The other classes in the namespace, such as WComm_Watch and WComm_Operate, get the same treatment. Once a file has no ProjectData calls left, its Microsoft.VisualBasic using directives can probably go. Files that still use Operators, Conversion or DateAndTime must keep the reference, which still needs a check. A test should pin down that errors still propagate from the rethrowing paths and that UDPListenProc's cleanup still swallows failures.